The doc comment that describes retryGame sits in the wrong place. It lies directly above RescueGame's own summary, so there are two stacked summary blocks on RescueGame and none on retryGame. The description should sit on retryGame, so that tooltips and readers see the right text on each method.

At the moment, RescueGame has two summary blocks in a row. The first says "Puts every per-round value back to its start, including fresh speed-tier limits" and explains what is not reset. The second is the real revive description. The first block plainly describes retryGame, which sets the speed-tier strings such as Constants.BAKBSpeedMin. It was probably left there when the methods were reordered. With two summary blocks, IntelliSense probably merges or mangles RescueGame's docs, and retryGame has none. I move that block, word for word, to sit just above retryGame. RescueGame keeps only its revive summary.

The same slip appears on HideBlood in the sibling GamePlay_Survival, GamePlay_Transformer and GamePlay_Guillition classes. Those get the same relocation so the boards stay consistent. No behaviour changes, so there is nothing to test beyond checking that it compiles and that each method's tooltip shows the right text. I don't reword the comment, because its claims about checkAnimationStarted and countCountDown are separate questions that still need a look.